When an update download cannot even start, for instance because the link is not a web address, the download is still reported as started and stays "in progress" forever. It should end at once as not started, so the update window does not hang.

Right now the download routine deletes any leftover part file and hands the link to Hud.WebHelper.DownloadFile with the progress and finished callbacks, a 512000L chunk size and a 1800.0 timeout. It then returns true no matter what. DownloadFile reports whether the transfer actually began, but that answer is thrown away. A download that never starts therefore looks like one in flight, and nothing moves it out of that state. The simplest fix is to return DownloadFile's own result instead of a fixed true. I prefer this over adding a separate check of the link here, because the helper already knows what it can start.

I still need to confirm how the not-started state (4) gets set when the start fails. It probably comes from OnFinished or from the caller acting on a false result, and I'll check both. The test should point downloadLink at a plain file name like "Solitaire.zip" and reset downloadState to 0. It should then assert that ProcessDownload returns false and that downloadState ends at 4. The existing cancel case must keep passing alongside it.